When a cached document list matched by a unique close code is refreshed on PostgreSQL, the refresh fails whenever a new record has to be added. Changed records should be updated and new ones inserted into the shared cache, in the right sort order, just as happens for lists matched by link alone.

The test comment gives the cause. When the list is keyed by a unique close code, the PostgreSQL insert of a new record names the key columns twice, so the statement fails and the whole refresh fails. A record that only changed would probably go through the update path. The insert builder still needs a look: it should take the key columns once, whether the key is the link, the unique close code or both. Removing duplicates there seems better than special-casing the unique code in the caller. In cache mode the list adapter also has to return the unique close code column next to link and stamp, or the cache has nothing to match on. That is why the test helpers now load with an optional closeCodeUnique, and DocsAdapter keeps that column.

The test loads with "num" as the unique code and renames the second row. It adds row 6, sorted by number descending, so it should land first. It then refreshes links 2 and 6 through a PostgreSQL data source. The first page should read doc 6, doc 5, doc 4, doc 3, changed, doc 1, which checks both the update and the added row in order.